Two faults need fixing. First, leaving the video page keeps its media player and the engine behind it alive. Each visit leaks native resources, and the test has to stop the player by hand. Closing the page should release both, and returning should build fresh ones. Second, the expandable rows on the home list do not update their cell when a row is expanded or gets child items, so the menu looks stale. Both need tests that check the wanted behaviour directly.

The video view model's OnViewDisappearing only calls the base and forces portrait orientation. Its MediaPlayer and LibVLC stay alive. The Media object built in OnViewAppearing is also never disposed. In the existing test, `video.MediaPlayer.Stop()` merely hides this. I will null out MediaPlayer before disposing it, so any binding lets go first, then dispose LibVLC, and dispose the media once the player has been given it. The test should capture both the player and the engine, call OnViewDisappearing, and assert that both NativeReference values are IntPtr.Zero. It should then call OnViewAppearing and check that a new player has a non-zero handle, and close the page again so nothing leaks past the test.

The menu-row class, CollapsingCellItem, declares its own `PropertyChanged` event and a private `OnPropertyChanged`. NavigationItemList and IsExpanded raise through these. That event probably hides the one on the inherited base that Xamarin.Forms bindings subscribe to, so the cell never hears those two changes. Renaming the private method would not help. The fix is to delete the shadowing event and the private helper, so the calls fall through to the inherited OnPropertyChanged. I still need to check that the base actually exposes a callable OnPropertyChanged that takes a name. The header comment must be updated to match.

The new test builds the home view, takes the first row from the ListView's ItemsSource, and creates a cell from the ItemTemplate bound to that row. It then sets IsExpanded and assigns a new list. It asserts that the cell is expanded and that its NavigationItemList is the same instance, after the setup has run on the app thread.